The navigation parameters class in ViewModels.Parameters exposes LinkAccountFromLoginSuccess, DeleteAutoPaySuccess, RefundSuccessAmount, RefundType, AccountSubType and TryAppReview as write-only properties. The receiving screen cannot read back the refund result or the other flags it was passed. Make them readable so the success state reaches the destination.

Today each of the six properties has only a setter that writes to a private backing field: linkAccountFromLoginSuccess, deleteAutoPaySuccess, refundSuccessAmount, refundType, accountSubType and tryAppReview. Nothing outside the class can read those values. That makes the class half a parameter object. A caller can fill it in, but the view model that receives it has no way to get the values back out. This matters now because the refund flow is being reworked: the mail and electronic refund view models build their own ProcessRefundRequest, and RefundMediator publishes the processed amount.

The smallest fix is to add a getter to each property that returns its existing field, in the same expression-bodied style as the setters. I considered auto-properties, but I am keeping the explicit fields because other members may use them directly.

Edge cases: RefundSuccessAmount is a nullable decimal, so a reader still has to handle null. Each reader will see the default value when a caller never sets a property.

I still need to look at whether the destination view model and any serialization of these parameters read these properties.

A test should set every property and check that each getter returns the same value. It should also check that RefundSuccessAmount comes back null when it was never set.